The prescription add/edit form in the patient module is incomplete. It has no constructor or load logic. It has no table behind its drug grid. It cannot propose a prescription code, cannot apply or save a prescription template, and cannot check drug rows. Opening a saved prescription should list its drugs in their stored order. A new prescription should get the next code for the chosen branch and prescription type. Every drug row should need a name, a quantity and a unit, and no name may appear twice. Without this, staff cannot write or correct prescriptions reliably.

The form today starts straight at btn_Save_Click. It declares none of the state the rest of the class relies on: the prescription being edited, the patient, the drug table, the print flag, and the validation and save flags. There is also no constructor, no load handler and no handlers for the branch, type, doctor and template controls. The form probably does not build, or at best behaves as an empty shell. The two usings for ObjectsReport and the DataDictionary alias appear to have no use left in this file, so I'll drop them.

I'll start with the public state the caller sets before ShowDialog: recordExamPrescriptions, recordPatient, tableSourcePharmacy, paName, paNamSinh and _inDon. The convention is that PrescriptionsID 0 means a new prescription, which the caller adds and saves after OK. The drug table gets seven columns: STT, TenHieuThuoc, TongSoLuong, DonVi, CachDung, PharmacyCode and HoatChat. For an existing prescription, CreateSourcePharmacy fills it from t_examination_prescriptions_pharmacy ordered by STT. Some rows may have no STT stored, so they fall back to a running index. This needs the entity to expose STT, PharmacyCode, PharmacyName, CachDung and HoatChat, and those properties are being added to the generated model at the same time. STT becomes the primary key. After loading, the grid moves to the last row.

For the prescription code, I want one routine that both the branch lookup and the type combo call, and only when PrescriptionsID is not above 0, so a saved code is never rewritten. It reads the branch's most recent prescription by DateEstablished. The type picks a suffix (-c, -n, -h or -y). Internal numbering uses "DT" plus a ten-digit counter. The official scheme uses MaBaoHiem_CSKCB plus Symbol_MaDT from t_branch_symbol_set, padded to ChieuDai_MaDT minus the symbol length. If that configuration is missing, the user gets a warning pointing to the admin settings or to the internal option, focus goes back to the type combo, and the result is an empty string. Any exception also gives an empty string rather than an error box, because a blank code is easy to notice and fix. When the previous code's numeric part does not parse, counting restarts from 0. The chosen type is saved to configDefault.xml so it is remembered.

Choosing a template asks before replacing existing rows. It reloads the drugs and the advice text and resets the lookup to index 0, so the same template can be picked again. "Lưu mẫu" refuses an empty list. It opens the save-template dialog and then refills the template lookup.

Row validation checks the unit, the quantity and the name. The duplicate check runs over tableSourcePharmacy and skips the current row and deleted rows; otherwise editing a row would always clash with itself. When flagValidate is false the row is rejected at once. InvalidRowException is set to NoAction and clears flag_save, so the save path can tell the grid still holds a bad row. New rows get STT set to the view's row count. I also need a small IDPharmacy class next to ICD_model to carry the chosen drug's ID from the search list.

Tests should cover several points. A loaded prescription should keep STT order and fall back to the index when STT is missing. The internal code should increment from "DT" followed by a padded number, and a non-numeric previous code should restart at 1. A branch with no configuration should give an empty code plus the warning. A duplicate drug name should be rejected while an unchanged edit of the same row passes. Applying a template should replace the rows only after the user confirms.